The scroll box control keeps a private counter of how many scroll passes are left, stored in a field named `mmTimes`. That name differs from the configured count `mTimes` by a single letter and does not say what it holds, so the two are easy to mix up. The field needs a name that makes its purpose obvious, with no change in how scrolling behaves.

`mTimes` is the configured number of passes. When scrolling starts, `mmTimes` is set from it. On each pass before the last, the counter is decreased by one and `PictureBox1.Left` goes back to `Panel1.Right`. When it equals 1, the final pass has ended and scrolling stops, so with Times = 3 the text crosses three times. The counter is working state that runs down, but its name reads like a typo of `mTimes`. Anyone changing the stop logic could easily touch the wrong one. I'll call it `mTimesLeft`, which says it holds the passes still to run.

I could instead switch to a passes-done counter that counts up toward `mTimes`. That would mean rewriting the `== 1L` check and the decrement, which risks an off-by-one in the stop condition. A plain rename keeps the start value, the decrement and the comparison exactly as they are. All three uses are in this class. Because the field is private, there are probably no other references, but I'll search the project to confirm.

A test should pin down that with Times = 3 the text still makes three crossings, then stops and applies the after-effect as before.